The consultation view's conditions section lists the patient's diagnoses for the visit instead of their conditions. Conditions recorded for a visit never show up, and diagnoses appear twice. The conditions section should show only the visit's condition entries, along with their status and date.

The batched query string built in mystring runs two selects against diagcon for the same @visitid. The first one pulls namee, orderstatus and certainty where typee='Diagnosis', which feeds the diagnosis display. The next one pulls namee, orderstatus and datee, a column set that fits conditions, but it also filters on typee='Diagnosis'. That looks like a copy-paste slip. The result set that probably binds to the conditions grid gets diagnosis rows, and rows stored as conditions are never read.

The fix is to change that second filter to typee='Condition'. That assumes the type column uses exactly that spelling, which I still need to confirm against the code that inserts into diagcon. I leave the column list and the result-set order alone so the consumer's indexing stays intact. A test should cover a visit with one diagnosis and one condition, and check that each appears only in its own section. A visit with no conditions should give an empty conditions table.